When a password-protected device runs firmware that no configuration knows, its status is NoConfig. If the user answers the password prompt wrongly while reading its settings, the wrong-password path tries to fall back to that configuration's default settings, which do not exist. The read should instead fail cleanly and report an invalid password. That way the user gets a clear reason, and the task does not break on a device that has nothing to reset to.

When authentication fails, PasswordAuthenticationFinished logs "Authentication failed. Reset settings." It then takes DeviceEntity.GetDeviceEntity(_DeviceId).ConfigSrc.ConfigInfo to read, build defaults and write them back. For a device whose firmware matches no configuration, ConfigSrc is probably null, so that dereference throws. There is nothing to reset to. I will check for a null ConfigSrc first. In that case the task sets _Result to Fail and _Error to TaskError.PASSWORD_INVALID, reports Finished, and returns before any default loading. I prefer this to building some fallback default set, because inventing settings for unknown firmware and writing them to the device would be worse than refusing.

While tracing this I noticed an ordering problem in Start. It calls _ReadTask.Start and only then sets _Result to InProcess. If the read finishes inside Start, the handler's result gets overwritten. Moving the assignment before Start fixes that. The clock-store task has the same pattern: it sets _Result to Active after _DeviceEntityTask.Start, which can clobber what StoreTimeFinished already set. I will reorder it the same way.

For the test, I extend the existing password test. After storing settings, I capture the 36 EEPROM bytes starting at offset 184, which are probably the password block. I plug a fresh simulated HID device with unrecognised firmware and copy that block into its EEPROM. I wait until it appears in DeviceEntity.DeviceList with status NoConfig. Then I run ReadSettingsAndView with a prompt that gives wrong answers. The test asserts that the group result is TaskResult.Error, which is presumably how the group surfaces the task's Fail, and that the error code is PASSWORD_INVALID.